The hit-handling code in Weapon1 is hard to read. When an enemy (zeppelin, truck, white truck, flak cannon) is destroyed or hit, the code nudges the hit point before spawning an explosion or moving the impact flare. Each nudge goes through a throwaway float local, then a Vector3 copy, then a write-back. These repeated block-scoped temporaries clutter branches that are already long and repetitive. I want these offset steps simplified so the intent is obvious at a glance. Explosions and flares must keep appearing in exactly the same places, and gameplay must not change.

Today, in each destroy branch of Weapon1 (the zeppelin, enemy truck, enemy white truck and flak cannon cases) and in the white truck hit branch, the code shifts hit.point in three steps. It computes a float like shiftedX as hit.point.x plus an offset. It copies hit.point into a Vector3 such as shiftedPoint. It assigns the float into the copy's x and writes the copy back. A second round does the same for y with loweredY and loweredPoint, subtracting 0.5f. The offsets differ by case: 1f for x in the zeppelin, truck and white truck destroy paths, 0.5f in the white truck hit path, 0.2f for the flak cannon. The y offset is -0.5f in every destroy path that lowers the point.

The float temporaries add nothing. They are read exactly once, right after they are computed, and nothing else changes hit.point in between. I can fold each one into the assignment on the copied vector, for example shiftedPoint.x = hit.point.x + 1f, and drop the float declaration.

One ordering detail matters here. The y step reads hit.point after the x step has already written back shiftedPoint. Inlining keeps that order, because loweredPoint is copied from hit.point after the write-back and its y is computed from hit.point.y at that same moment. The x change never touches y, so the lowered value comes out identical either way. I am also keeping the Vector3 copy and write-back rather than assigning hit.point.x directly. hit is a RaycastHit struct and point is a property, so setting a component through the property would not compile. The copy is the required shape, and only the scalar temporaries go.

A larger cleanup is also possible: assigning hit.point = hit.point + new Vector3(dx, dy, 0), or pulling a helper out of the four near-identical destroy blocks. I am holding back on both for now. A single vector add could differ from two scalar adds in float rounding only in theory, and a helper would reshape control flow in branches that also call CrosshairTracker, Instantiate, the various ResetHealth methods and the flak cannon parenting. The goal here is a readability pass that cannot change behaviour, in line with the variable renames going on elsewhere in the rocket scripts.

Nothing outside these blocks depends on shiftedX or loweredY, since they are block-scoped locals. Other code still sees hit.point with the same final value when it is passed to Object.Instantiate, to the impactFlare transform, and to the flak cannon's parented explosion. I should still scan the rest of Weapon1 for any other branch using the same temporary-float pattern, so the file ends up consistent.

There are probably no automated tests around this MonoBehaviour. The check worth pinning down, by hand or with a play-mode test, is that for each enemy type the explosion spawns at the raw hit point plus the listed x offset and minus 0.5 in y. For the white truck hit, the impact flare should sit at x plus 0.5 with y unchanged. z should stay untouched in every case.